The spreadsheet export code for device groups is hard to read. Nearly every cell, row, sheet and column setting is wrapped in repeated explicit casts such as `(UInt32Value)(uint)` and `(BooleanValue)`. The child-group variable is called `chiGVM`, a name whose meaning is unclear. I want this code cleaned up so the intent of each line is obvious and future changes to styles or column layouts are easier to review. The exported workbooks must stay exactly the same: the same cells, style indices, row indices, sheet ids, merges and column definitions.

The export builds OpenXML rows and columns for each device group. `ProcessOperatingModeGroup` writes a heading row and then one on/off row per child group that has a boolean parameter. `ProcessGroup` writes a heading and recurses into nested groups. The sheet setup code adds a `Sheet` with a computed `SheetId` and one of three `Columns` layouts, then dispatches each visible child group to a handler based on group names. Throughout, values are assigned with double casts like `(UInt32Value)(uint)9` or `(BooleanValue)true`, and `RowIndex` gets `(UInt32Value)rowNumber`. None of this is wrong, but it buries the real numbers in noise. The name `chiGVM` appears in three loops and says little about what it holds.

The SDK's `UInt32Value` and `BooleanValue` have implicit conversions from `uint` and `bool`. So the outer casts add nothing. For integer literals such as 3, 7, 9, 1 or 8, C# applies the constant conversion from int to uint and then the user-defined conversion, so a bare literal is enough for `StyleIndex`, `Style`, `Min` and `Max`. `BestFit = true` and `CustomWidth = true` work the same way. `rowNumber` is passed by ref and already used for `RowIndex`, and it is probably a `uint`, so it can be assigned directly. I should confirm its declared type before dropping the cast.

Not every cast can go. `level > 1 ? 6 : 5` is not a constant expression because `level` is a variable. It is an int, and there is no implicit conversion from a non-constant int to `uint`. So I keep a single `(uint)` there and drop only the `UInt32Value` wrapper. The same applies to `SheetId`: `sheets.Descendants<Sheet>().Count() + 1` is an int and needs `(uint)`. Keeping those inner casts keeps the values identical. That includes sheet id numbering, which depends on how many sheets are already present.

For the rename I use `childGroup` in all three loops: the operating-mode loop, the `ProcessGroup` loop and the dispatch loop in the sheet setup. The dispatch logic stays exactly as written. Operating-mode and output-control groups go to `ProcessOperatingModeGroup`. History groups go to `ProcessHistoryGroup`. Any other child under a root named "TotalCounters" goes to `ProcessTotalCountersGroup`. Everything else goes to `ProcessGroup`, with level 1 for direct children. I only change identifiers and casts, so the existing comments about that ordering stay accurate. The sibling export classes get the same treatment, with clearer loop and array names and a redundant null cast removed. That null removal does not rely on a target-typed conditional, because the `EnumValue<CellValues>` branch gives the conditional its type, so the project's language version is not a concern.

Because behavior must not change, the risk is a cast whose removal alters a conversion or fails to compile. The compiler will catch the missing ones. One quieter risk is a literal that now binds to a different overload or property type. That does not happen for plain property assignments, but I will still read each assignment against its property type: `StyleIndex`, `RowIndex`, `SheetId`, `Min` and `Max` are `UInt32Value`, and `Style` is too.

For testing, the strongest check is to export a representative device before and after and compare the worksheet XML. That comparison should pin down the `s` style attributes, including 5 versus 6 by level. It should also cover row `r` indices, `sheetId` values, column `min`, `max`, `width`, `bestFit`, `customWidth` and `style`, and the merge ranges. A unit test that builds a small nested group tree with an operating-mode child should assert the cells and row indices directly, so this cleanup stays a cleanup.